Archives that mix compression and encryption methods per entry are only round-trip tested with Stored and Deflated entries. An entry compressed with LZMA and encrypted with the compatible (ZipCrypto) method should write and read back correctly alongside the others. Today that combination is probably unsupported or unverified.

The test in ZipEncryptionTests builds an array of entry descriptions: a name, a password, an EncryptionMethod, a CompressionMethod and generated Data. It loops over them to write one archive and then read every entry back. The mix today is plain Deflated, ZipCrypto over Stored, and WinZip AES over Deflated. Nothing runs LZMA through an encryption layer. LZMA entries carry their own properties header in the stream, so the encrypting stream has to wrap the LZMA output, header included. The reader also has to decrypt before the LZMA decoder sees that header. I expect the other files I am changing to handle that ordering.

Adding one more tuple to the same mixed archive suits this better than a separate test. It checks that an LZMA entry sits next to entries that use other methods and other passwords, which catches per-entry state leaking between them. I use Data( 2000, 6 ), a distinct size and seed, so a mix-up between entries fails on content. The test should pin down that the LZMA entry's bytes come back identical when read with "three".